The company window crashes on open when the company information table has no row. Each time the logo is shown again, for example after saving an edit, the previous logo image is left undisposed. The window should open on an empty table and release replaced logos.

ShowPhoto reads companyTable.Rows[0]["CmpLogo"] with no check, so an empty tblCompanyinformation makes the window fail as it opens. It also assigns Image.FromFile(logo) straight to picLogo.Image. The image that was shown before is dropped without Dispose, so it probably stays alive, and the logo file it was loaded from may stay held. I treat a missing row as an empty logo string. The existing check against "" then skips loading, and nothing else in ShowPhoto has to change. For the image, I keep the current picLogo.Image, assign the new one, and dispose the old one only after that. This way the PictureBox never points at a disposed image. If FromFile throws, the old image stays on screen and is not disposed.

The tests should pin both behaviours. The second deletes the company row, clicks btnCompany, and expects frmCompany to be visible. The first captures the shown image, runs Edit then Save, and expects picLogo to still have an image. It also expects reading Width on the captured old image to throw ArgumentException, which shows that the old image was disposed.